When a result file is loaded from disk and reading or copying it fails partway, the file handle is never released, so the file stays locked for the life of the process. The handle should always be released, and loading should not need write access.

Right now the constructor opens a FileStream on fileName with FileMode.Open only. It copies the stream into a MemoryStream whose Capacity is set to fs.Length, takes the internal buffer through GetBuffer, and calls fs.Close only after all of that. If setting Capacity, CopyTo, or anything else in between throws, Close is never reached. The MemoryStream is in a using block but the FileStream is not, so the handle leaks. Opening without an explicit access mode also asks for read and write access, which the copy never needs, so a read-only file or one another process holds can probably fail to open.

I'll keep the existing structure and wrap the copy in try/finally so fs.Close always runs. I'll also pass FileAccess.Read. A using block would work just as well, but try/finally keeps the explicit Close that is already there. The GetBuffer and Capacity logic stays unchanged. A test should check that the file can be reopened for writing after loading, and that a read-only file loads.